Reading the friends list fails when a friend's record lacks some fields. If a record has no name, or no picture, the parser does not give an empty value. It hands back the enclosing record, so the full name or avatar URL comes out as an object's type name. For a missing picture, reading the silhouette flag throws and the whole list is lost. Missing fields should simply read as empty: an empty name, an empty avatar URL, and a silhouette flag of false. The other records should still parse normally. Single-user replies with or without a "data" wrapper must keep working.

GetObjectFromJson splits the path on dots and walks down through dictionaries and hashtables. When a key is missing it leaves tmpO where it is and moves on to the next key. A path like "picture.data.url" on a record with no picture therefore returns the record itself. Convert.ToString of that dictionary gives its type name, not an empty string. The silhouette read is worse. It calls ToString on the result and passes the text to Convert.ToBoolean, so a dictionary's text throws a FormatException. Since this happens inside the loop in GetUsersFromJson, one friend without a picture breaks the whole list.

The cause is the path walk, so I'll fix it there. A missing key at any step returns null straight away. Convert.ToString(null) gives an empty string, which is exactly what a missing name or URL should read as. For the flag I'll drop the ToString call and pass the object to Convert.ToBoolean directly. That accepts a real bool, still parses "True" or "False" text, and turns null into false. Guarding each call site with its own checks would repeat the same test everywhere and leave the misleading walk in place for any later caller.

GetUserFromJson leaned on the old behaviour without saying so. It asks for "data", and a Graph user lookup that answers with the user at the top level used to get the whole reply back. With null on a miss, that path would now cast null and the fields would be lost. So I'll fall back to the reply itself when "data" gives null, and make that fallback explicit in a comment. The dictionary cast and its InvalidCastException for a Hashtable stay as they are. One quirk remains: a "data" key whose value is null also falls back to the reply. That seems harmless, but it is worth knowing. Other callers of GetObjectFromJson, if there are any, probably need a look for the same hidden reliance on a missing key returning the parent.

A test should parse a list of two friends. The first has only an id and first_name. The second has a full name and a picture whose is_silhouette is a JSON boolean true. The test should check that both records come back, that the first has its nickname with an empty full name and avatar URL, and that the second keeps its full name and reads as a silhouette. That covers missing fields, present fields, and the boolean no longer being round-tripped through text.